The quest proxy and the member proxy each carry their own private copy of the same small helper. It reads a list of dictionaries from an API response under a given key and yields an empty list when the key is missing. Two copies can drift apart, and any other proxy that needs the same null-safe list read has to write a third. I want one shared version that every proxy can use, with the quest proxy relying on it. Parsing must behave exactly as it does now, including the empty-list result for missing keys.

Right now the quest proxy has a private static List(Dictionary<string, object>, string) that returns DictionaryUtil.GetListDictionary(a_dictionary, a_key), or a new empty List<Dictionary<string, object>> when that returns null. Almost every place that walks a response uses it. The quest list reads "main", "chapter", "event" and "event_point_reward". The helper call reads "helper". The event point update reads "event_point_reward". The cleared-scenario archive reads "main", "event" and "chapter". The static deserializers read "quest", "drop" and "party". Because of the empty-list fallback, all those foreach loops can run without a null check. The member proxy has a copy with the identical body.

The helper is generic response plumbing, not quest logic, so it belongs on the base proxy next to Call. I'll add a public static List with the same signature and body to BaseProxy and give it a short doc comment. The body stays character-for-character the same, so the missing-key and null cases still produce an empty list. Whatever GetListDictionary already does with a present but non-list value also stays as it is, because I'm not touching that function.

In this file I'll delete the private helper and write every call site as BaseProxy.List. The class declaration as it reads carries no base type, so an unqualified List would no longer resolve once the private method is gone. I could add a using static BaseProxy directive instead, and that is probably how I'll handle the member proxy, where I'm also deleting its private copy. For the quest proxy I prefer the explicit qualification. It is used in many places, including public static deserializers that other code calls, and the qualified name makes it clear at each site where the helper comes from. Keeping the bare name List next to the generic type List<T> could also be confusing to read. Either form calls the same method, so the choice is about readability only.

The edits here are mechanical. Each call keeps the same arguments and the same key string, and the surrounding assignments stay the same: DeserializeEventPointRewards, DeserializeArchiveChapters and the quest loop inside DeserializeChapter all still get the same list they got before. The static DeserializeDrops and DeserializeQuestRegister stay public with unchanged signatures, so their callers need no change.

Beyond this file, the base proxy needs the new method and the member proxy needs its copy removed plus access to the shared one. Other proxies may have their own copy of the same helper, and that still needs a look so they can switch over too. I also need to check that no subclass of BaseProxy declares its own List with the same signature. Such a method would hide the new static one and could draw a compiler warning.

A test should cover the shared helper itself. A present key holding a list of dictionaries should come back with the same elements, and a missing key should give a non-null empty list. On the quest side, a quest list response with no "event" key should leave event_chapters empty. A response with no "helper" key should leave helper_list empty. DeserializeDrops on a dictionary without "drop" should return an empty list and not throw. Together these show that moving the helper did not change any parsing result.